Standard (hinged) panel window templates are marked with one type value in the view models, while the panel-direction options, visibility and label logic test for a different value, so the two disagree. The type and side names should match across the window-template UI, so hinged templates get hinged behaviour.

Today this base view model falls back to the name of `OperableWindowTemplateType.Fixed` when no type setter has filled in `OperableWindowTemplateTypeName`. Its `Type` setter shows `Fixed` as "Hinged", and `StandardPanelWindowTemplateViewModel` forces `Type` to `Fixed`. The options and converter code instead checks for `Hinged` and `SlidingOrSliced`. A standard panel template therefore probably never matches the hinged branch there. I am settling on `Standard` as the single value for this type. The alternative would be to keep `Fixed` and teach every consumer to treat it as hinged, but that keeps two names for one concept.

Here I switch both the fallback and the setter check to `Standard`. Other values still leave the previous name unchanged. The fallback text becomes "Standard" rather than "Fixed". The sliding, hung and panel classes move to `Sliding` and to the `Side.None`/`Top`/`Bottom` names. Hung now sets `Divide` to `Vertical`. The enum definitions and any remaining uses still need a look. A test should check that a standard panel template ends with `Type` `Standard`, the name "Hinged" and the hinged direction options. It should also check that a hung template ends with `Type` `Hung` even though the base constructor sets `Standard` first.